Coin amounts across the client go through a helper called mp.bds to get digit grouping. That name says nothing about what it does, so anyone reading a display call has to go look it up. The same applies to the page-closing helper mn.bas. We want every coin display in the Game6 views to call a grouping formatter with a descriptive name: the jackpot ("jappy") value table, the cash label and the comma option in the text formatter. The text on screen must stay exactly as it is now.

In this file, three places group coin numbers through mp.bds. The first is the isAddComma branch of the formatter that fills tempStr. The second is the ten-row jackpot table, where jappyValue[10] down to jappyValue[1] fill mJappyValueTexts[0] through [9] and index 0 is not used. The third is the "CASH: " label in the else branch of the cash setter. The logic is correct. The trouble is that a reader cannot tell from mp.bds that it inserts thousands separators. This call appears throughout the codebase: Niuniu, Game5, Game12, Game13, Game19, Game21, PointGame, NumberFormat, the take-coin input pages and the UI tests that build expected chip strings.

I'm moving every caller to CoinFormat.Grouped rather than wrapping mp.bds with a local helper in each game. A per-file wrapper would still leave the unclear name as the real dependency, and it would multiply near-identical code. Alongside this I rename mn.bas to PageManager.bas, including its page constants like vk and vq, so the close handlers read sensibly too. Call shapes stay the same. The cast sites in Game12Item still pass (long), and the "k" suffix paths still divide by 1000 before grouping, so truncation behaviour is unchanged.

The risk is output drift. Grouped must produce character-for-character what bds did, including for zero, negatives and long values, and it must use the same separator regardless of culture. The UI tests that compare "UIPlayerInfo/mChipsText" against a grouped 100000, 99700 and the computed balance also switch to the new call. Because they now use the formatter under test, I still want at least one assertion against a literal string such as "100,000", if that is the separator, so that a behaviour change cannot pass silently. I also need to check that nothing else still calls mp.bds or mn.bas.